Admin-only configuration endpoints report a permission failure the same way as any other failure: IsSuccess false with an access-denied message. Clients need an explicit permission-denied indicator, so they can tell a refusal apart from an error without matching on message text.

Right now the email-config read handler returns the same kind of Response from three places. A non-admin gets IsSuccess false with SPC_StandardError.Access_Denied, an exception gets IsSuccess false with ex.Message, and success gets the sender email, SendGrid key and SMTP settings read from Registry. Nothing marks the denial as its own case. The Response type probably gains an IsPermissionDenied member that has to be set. Because every member has to be assigned, I set each one explicitly at every return site. The denial path gets IsPermissionDenied true with the data fields at default. The exception path gets false with the data fields at default. The success object gets IsPermissionDenied false and Message default.

The sibling admin handlers follow the same pattern and need the same treatment: the blocked-keys read and write, the lighthouse info write and read, and the email config write. A test should check that a non-admin gets IsPermissionDenied true with no config values. It should also check that a thrown exception gives IsPermissionDenied false and that an admin's success response has it false.